Several small faults in the options dialog need fixing. The SMTP port box accepts values up to 99999, which is not a valid port. A stored SQL connection string is not shown when logging is off, and pressing OK then overwrites it with the picker's defaults. After a mailbox is deleted, priority labels are wrong unless the list is sorted by priority. Leaving an empty folder box puts a lone backslash in it. The test email leaves its attachment file in the temp folder. Clearing the download history with the service uninstalled fails instead of reporting that.

The options form has several independent faults, some in how it reads and writes its controls. In OptionsForm_Load, the SQL connection string reaches dataSourcePicker only when Configuration.EnableLogging is true. The comment there says OK writes the picker's string back even when logging is off. So with logging disabled, opening the dialog and pressing OK replaces the saved string with the picker's defaults. I will drop the logging condition and load whenever a non-empty string is stored. That way the round trip keeps the stored value, and an empty setting still leaves the picker on its defaults.

The port box's Maximum is 99999, and the Load comment repeats that range. Ports stop at 65535, so I will lower both the designer value and the comment. Because NumericUpDown.Value throws outside Minimum..Maximum, I still need to check where the port is saved and whether it is validated. A stored value above 65535 would now make Load throw instead of just being out of range.

After a mailbox is deleted, the code renumbers Priority 1..n over this.mailboxes. It then relabels the list view items with a counter in display order. That is only correct while the view is sorted by priority; with any other sort, row labels no longer match their mailboxes. I will label each ListViewItem from its own mailbox, ((Pop3Mailbox)lvi.Tag).Priority, so the view's order does not matter. I should confirm that every item the list is filled with carries its Pop3Mailbox in Tag, or the cast will fail. In folderTextBox_Leave, an empty box currently becomes "\\". Appending the backslash only when the text is non-empty keeps an unset folder unset.

The test email path has a real leak. The inner finally calls File.Exists(fileName) with the bare GUID name, not tempFilePath, so it looks in the current directory, finds nothing, and the temp file stays. Passing the full path there would be worse, because that finally runs before the send. The file would be deleted, or fail to delete while the Attachment holds it open, before the message goes out. I will declare fileName and tempFilePath before the try. The nested try goes away, and the outer try gets a finally that disposes mailMessage and then deletes tempFilePath if it exists. Disposing the message first releases the attachment's handle. The finally runs whether the send succeeds, hits one of the caught exceptions such as the authentication failure, or the StreamWriter itself fails.

In clearDownloadHistoryButton_Click, reading controller.Status throws InvalidOperationException when the service is not installed, and that currently escapes the handler. I will read the status once inside a try and show the exception's message. The handler then returns, and the existing Stopped check uses the cached value. The mailbox details form's clear button has the same problem and gets the same guard. Other reads of the service status elsewhere probably deserve a look as well.

Tests should pin down several things. The port box's Maximum is 65535. A saved connection string survives Load and OK with logging off. After deleting a middle mailbox under a non-priority sort, each row's label equals its mailbox's Priority. Leaving an empty folder box keeps it empty, while a path gains one trailing backslash. No GUID .txt file remains in the temp folder after a test send, successful or failed. Finally, clearing history with the service executable missing shows a message rather than throwing.